The tests for creating equipment by SIG code do not check enough. On the success path they verify the latitude and longitude values stored for the new building, but not that the SIG code itself was recorded. On the permission-denied path they check only the error message text, not the HTTP status. Tighten both tests so that a regression in either behaviour fails clearly. Also drop a stray blank line near the end of the test class.

Right now the creation test posts through the controller and asserts Created, with the response body as the failure message. It then loads the building with GetByCodeSIG and reads its EquipementValeurCaracteristique rows, and only checks the SIGLatitude and SIGLongitude numeric values. The building being found by code probably means the code is stored somewhere. Still, nothing pins that a characteristic row with CaracteristiquePropriete.SIG holds the code as ValeurTexte. So I add an equality on that row's ValeurTexte against code. Using Single there also catches a missing or duplicated SIG row.

In the unauthorized block, UpdateLatitudeLongitude already has its status asserted as Unauthorized. CreateByCodeSIG, with "X" + code and the existing nature, is only checked by reading the body as the permission message string. A response with the right text but another status would still pass. I assert Unauthorized == created.StatusCode before reading the body. I use Assert.True with the body as the message, the same pattern as the Created check, so a failure shows what the server said. Order matters here: the status check comes first, so a wrong status reports the raw body and not a deserialization error. No production code changes. The only other edit is removing the trailing blank line before the class's closing brace.